Exception factories that set `InvariantMessage` are meant to keep a copy of the error text in the neutral (invariant) language next to the localized `Message`. That lets logs and support tooling read errors the same way whatever language the user runs in. Today, when the thread's UI culture is a localized one, `InvariantMessage` comes out in that language, just like `Message`. The point of the second copy is lost.

Please make `InvariantMessage` always hold the neutral-language text, formatted with the same arguments and resource key. This should hold in every exceptions class that builds one, not just `Accelerator`.

Each factory method in this class follows the same pattern. It formats `EnglishMessage` from the strongly typed resource property, such as `Accelerator.DatabaseSuffixContainsIllegalCharacters`, and builds an `AcceleratorException` with an exception code and resource metadata. It then checks `ExceptionExtensions.IsInvariantUICulture` against `Accelerator.Culture`. If that culture is not invariant, it fills `InvariantMessage` by formatting `ResourceManager.GetString(key)` with the same arguments.

The problem is the single-argument `GetString` call. Without a culture argument, `ResourceManager` resolves against the current UI culture. If the thread is running with localized resources available, this returns the localized template, so `InvariantMessage` ends up in the same language as the localized message. A comment in the `InteractionCommands` exception file already describes this behaviour. In practice the "invariant" copy is only correct when the thread's UI culture happens to be invariant. In that case the copy was redundant anyway.

The smallest fix is to ask for the neutral resources explicitly by passing `System.Globalization.CultureInfo.InvariantCulture` as the second argument to `GetString`. The key, the arguments and the surrounding guard stay as they are. I also considered two alternatives. One was to swap `Accelerator.Culture` or `CurrentUICulture` temporarily around the call. That mutates shared or thread state and risks leaking if formatting throws. The other was to go through a separate resource accessor, which adds surface for no gain. The overload with a culture argument is the standard way to pin the lookup, and it keeps each line a one-to-one edit.

This is a repeated pattern, not a one-off. The same single-argument lookup probably appears in every exceptions class that builds an invariant copy. That includes `DataSampler`, `InteractionCommands`, `WorkflowInteraction`, `Messages` and `DataIntake`, and likely more. All of them need the same treatment, or the behaviour stays inconsistent across areas. The comment in `InteractionCommands` explaining the current-UI-culture resolution will become misleading afterwards, so it needs a look and probably a rewrite.

There are a few edge cases. The neutral resource file must contain every key used here. If `GetString` returned null, `string.Format` would throw `ArgumentNullException`. That risk existed before, but it now depends on the neutral file specifically rather than on fallback. The neutral template must also use the same placeholders as the arguments passed, or `string.Format` throws `FormatException`. `string.Format` still formats the arguments themselves with the current culture. That matters only for non-string arguments and is outside this change. The guard still skips the whole block when `Accelerator.Culture` is invariant, so `InvariantMessage` stays unset in that case, exactly as now.

A test should set `CurrentUICulture`, and the resource class `Culture`, to a culture that has satellite resources for a given key. It should then call a factory such as the one for `TenantNamedAlreadyExists` with a known argument. The test should assert two things: `InvariantMessage` equals the neutral template formatted with that argument, and it differs from the localized message. A second case should leave the culture invariant and assert that `InvariantMessage` is not set. One test per exceptions class touched would guard against a missed call site.